When replication is on, the ticket settings page shows the wrong order number. It reads the ORDERNO value from the DATABASE section of the settings file. The counter that actually drives order numbering lives under TICKETS. The page should display the real current order counter so users see the number tickets will get.

When the DATABASE REPLICATE setting is exactly "TRUE" (the comparison is case-sensitive), the settings page fills ORDERNO.Text from the settings file. Otherwise it fills it from the STORE row via storeCollection.GetColumnByName. The file read uses the key ORDERNO in section DATABASE. The counter that GetNextValue reads and advances sits under TICKETS, though, so the page probably shows an empty or stale value that has nothing to do with the next order number. The fix is to point the read at TICKETS/ORDERNO. Moving the counter into DATABASE instead would mean touching GetNextValue and existing settings files, which is more churn for no gain. I'll also expand the comment to name the counter's section, so the link to GetNextValue stays clear.

The non-replicated branch keeps reading the STORE row as before. Still to check: any save path on this page that writes ORDERNO back should target the same TICKETS key. Otherwise an edit would land where GetNextValue never looks. A test should set TICKETS ORDERNO and REPLICATE=TRUE, then confirm the field shows that value. It should also cover a lowercase "true", which still falls back to the STORE row.